The POST helpers in the mobile provider class name their locals poorly. The request body is a one-letter `c`, and the `HttpResponseMessage` is called `responseStr`, which suggests a string even though the code then reads `.Content` off it. Anyone reading or reviewing these methods has to stop and work out what each variable holds. I'd like the locals in every POST helper renamed so the names say what the values are. Behaviour must stay exactly the same: same endpoints, same headers, same deserialization. Clearer names matter because these methods get copied whenever a new endpoint is added.

Each POST helper in this provider follows the same shape. It gets a client from `GetClient()` and serializes the argument with `JsonConvert.SerializeObject` using `JsonConvert.DefaultSettings()`. It wraps the result in a `StringContent` held in an `HttpContent c` and sets the content type to application/json. It then awaits `client.PostAsync` into `responseStr`, reads the body with `responseStr.Content.ReadAsStringAsync()` into `result`, and deserializes that into `Result`, `Result<double>` or `Result<GunHesap>`. The affected methods are the ones posting to OnayRed, IzinKaydet or IzinKaydetOzelKontrol, GetKalanOzelHakedis, FazlaMesaiTalep, MobilBelgeTalep, BelgeOnaylaReddet, KonumKaydet and GunHesapla.

The problem is only about names. `responseStr` holds an `HttpResponseMessage`, not a string, so a reader who sees `responseStr.Content` briefly wonders whether a string has a `Content` member. `c` gives no hint that it is the request body. Because the helpers are near-identical copies, the misleading names have spread to every one of them. I'll rename `c` to `content` and `responseStr` to `response`. `result` stays as it is, since it really is the response string.

I'm choosing a plain rename over a larger refactor, even though the duplication invites one. A shared generic "post and deserialize" helper would remove most of these bodies, but it would mix a behavioural reshuffle into what should be an easy-to-review naming fix. The comments in the file also note real behaviour that a refactor might tempt me to change. PostAsync does not throw on an error status, and a non-JSON body throws during deserialization. Another comment touches on headers in relation to every POST. These behaviours deserve their own deliberate decision, not a side effect of tidying. For the same reason I'm leaving the type annotation `HttpContent` in place rather than switching to `var`, and I'm not adding `EnsureSuccessStatusCode` or a `using` around the response.

The edge cases to watch are name collisions. I need to confirm that none of these method scopes already declares a local or parameter called `content` or `response`. The parameters shown are `approval`, `personelIzin`, `fazlaMesaiTalep`, `mobilBelgeTalep`, `personelKonum` and `dto`, plus `ozelIzinKontrolEt` and the local `kaydetUrl` in the leave-saving method, so none of them clash. `_url` is a field and is unaffected. The compiler will catch any clash with a parameter or enclosing local I miss anyway.

Beyond the methods in these hunks, I should still check the file for other helpers that use the `c`/`responseStr` pattern, for example GET methods that might name their response the same way, and decide whether to rename those for consistency. The renames are method-local, so no callers or other files are affected.

Since nothing observable changes, a test should pin down that behaviour stays the same, not that anything new happens. A test with a stub `HttpMessageHandler` would check that each helper posts to the same relative path under `_url`, with a JSON body and an application/json content type. It would also check that it returns the deserialized `Result` for a canned JSON reply. A second case should confirm that a non-JSON error body still surfaces as a deserialization exception, matching the existing comment. If such tests already exist, running them before and after the rename is enough.